Location lookups and address autocomplete share one base URL and one set of default parameters. Whichever client is constructed last decides where every request goes and which key it carries. So a locations search created before an autocomplete call ends up hitting the autocomplete host with the wrong key. Each client should keep its own host and key, so both kinds can be used side by side. Query values with spaces or '&' should also reach the API as one intact value, not split into extra parameters.

Right now RestClient declares BaseUrl and defaultParameters as static. The constructors of APICallBase and GetAddressAPICall both assign to RestClient.BaseUrl and RestClient.defaultParameters, so they overwrite each other. GetAsync also reads RestClient.BaseUrl. GetUrlFormatted ignores its own baseUrl argument and reads the static field instead. The fix is to make both fields instance members, assign them through this in the two constructors, and have GetUrlFormatted use the baseUrl it is passed. The shared static HttpClient can stay as it is, since it holds no per-client state. I could instead keep the statics and reset them before each call, but that still races when calls run at the same time. Per-instance state is the plain answer.

The query builder appends keys and values raw, which is why the autocomplete view escapes its input before passing it in. I'll encode each key and value with Uri.EscapeDataString inside the builder. That view then has to pass the raw input, or the text gets encoded twice. I should also check other callers of the builder for values they already escape themselves. The rest of the query's shape should stay as it is: default parameters come first, and the leading '&' is dropped. An api value starting with "http" is still taken as an absolute URL.

Tests should pin two things. First, a value like "Cans & bottles" arrives as "Cans%20%26%20bottles" after the existing location_id parameter. Second, a SearchLocationsAPICall built before a GetAddressAPICall whose base URL points somewhere missing still returns its locations. The autocomplete call, meanwhile, fails on its own host.